The target panel on the option board never gets live quotes for the underlying and the related future, so its price fields stay empty. The panel needs its own quote connection: once it logs in, it should subscribe the target symbols, and their quotes should reach the panel through the board's existing quote handling, like the option legs do.

Today the panel has a QuoteAPI_OnCommandMsg handler that reacts to the login message by subscribing the target symbols. Nothing gets a quote API for the panel, hooks that handler or connects, so the handler never runs. The board's QuoteAPI_OnQuoteData already sends stock and future quotes to the target panel. So the panel does not need its own quote parsing. I will add a small setup method, currently named q. It calls TCoreAPI.Quote.GetQuoteAPI, hooks OnCommandMsg, hooks TQuoteUC.self.QuoteAPI_OnQuoteData for OnQuoteData, and calls TCoreAPI.Quote.Connect(QuoteAPI, 0). I am not reusing TQuoteUC.QuoteAPI, because OptionSelector.Initialize fills it, and the panel should not depend on when that happens.

For edge cases: a null API returns early, and a missing board skips the quote hook but still connects. I still need to check where q gets called, probably from the constructor. The Define alias looks unneeded, so I drop it, but I must confirm every Define reference still resolves through the I4Framework using. A test should check three things: after login the target symbols are subscribed, their quotes update the panel, and a null API does not throw.